The advanced-mode handlers of the main window class are scattered across its partial-class files. The pattern-button click handler, But_AdvmodePattern_Click, sits at the end of one file. The colour-wheel commit handler, On_Sel_Color, lives beside the wheel-drawing code even though it mostly edits advanced-mode patterns. This makes the advanced-mode logic hard to find and review. I want these handlers grouped with the related advanced-mode code, and the leftover using directives tidied, with no change to what any handler does.

But_AdvmodePattern_Click currently sits at the bottom of this file, after a handler that ends with Set_Need_Save(true). It reads a pattern index from the button's Uid and builds a CommUI.Pattern_Comb_Item. If the selected device's Item_Number is 999, it assigns that item to the current Area_info entry and calls Reset_Area_But(false). Otherwise it copies each field into the device's existing Adv_Pattern object. It then sets Show_But.Foreground to the linear brush for types 6, 9, 23, 24, 26, 28 and 33, or to the solid brush for any other type, and finishes with Set_Adv_Pattern_Status and Set_Need_Save(true). On_Sel_Color follows the same 999 split for colour commits, but it lives in the colour-wheel file.

Nothing here is broken. The problem is locality. Because these are partial-class members, I can move them between files without touching callers or the XAML event wiring, provided they stay in the same class. I move the method bodies verbatim. Rewriting the field-by-field copy as a plain reference assignment is tempting, but it would change behaviour. The comment says the copy exists so that other holders of the same Adv_Pattern object see the update, so it stays a copy.

Moving code breaks things through names, not logic. The destination files must resolve Button, RoutedEventArgs, Visibility, SolidColorBrush and CommUI. The file that receives On_Sel_Color no longer appears to need `using CommOBJ;`, and another file replaces `using ColorPicker;` and `using CommUI;` with `using static CalbeVex.CommUI;`. I still need to confirm with a full build that nothing else in those files relied on the dropped namespaces. I also need to check that the files not covered here agree.

Since behaviour should not change, a test should cover both branches of each handler. For the click handler in the 999 case, the area's Pattern_info must be replaced. In the non-999 case, the existing Adv_Pattern instance must be mutated, not swapped out, and Show_But must get the linear brush only for the listed types. For On_Sel_Color, a colour that converts to uint.MaxValue must still be stored as 0xFFF0F0F0, and any mode other than 1 must still call Switch_Mode(0).